The crime code, like several other engines, does not build against the shared event and hook helpers. Its stamping call uses an argument name the stamping method does not accept, and its hook registrations do not say whether the handler runs before or after the game method. I want it to compile again and keep today's behaviour. Local crime changes must be marked authoritative and received ones not. The hand-in and objective-text handlers must still run after the game's own code.

Today the base `SodEventArgs.Stamp<T>` is an instance method whose flag is called `authoritative`. T appears only in its return type, so a call like `args.Stamp(Origin.Local, by, isAuthority: true)` probably cannot infer T, and the named argument matches nothing. Other engines use still other names (`applied`, `fromRemote`, `isHost`), so this is a project-wide naming drift, not a one-off. The fix I'm going with turns `Stamp` into an extension method on T, so T comes from the receiver. It settles on one name, `isAuthoritative`, and every caller uses it. Here I only rename the argument in the crime state-change raise. The local and remote choice stays the same: `Origin.Local` with true, `Origin.Remote` with false.

The hook side needs the same care. `MurderDirector` now says `before: true` where it used to say `transient: true`. So `SharedHooks.Add` probably needs the before/after choice stated at each call. I pass `false` for `Crimes.HandIn` and `Crimes.ObjectiveText`, because both must run after `HandInCase` and `Objective.Setup`. The objective caption is restored after Setup writes it. A test should check that both still install as after hooks, and that the `_handIn.IsInstalled` failure path works as before. It should also check the `IsAuthoritative` and `Origin` values on raised `CrimeEventArgs`.